The criteria-aware scope searcher builder no longer compiles against the current directory criteria and models libraries. The criteria that keeps domainDns objects out of results uses an argument name the Criteria constructor doesn't accept. Scoped directory search should build again and keep excluding domainDns objects.

Right now, when the builder needs to drop domainDns objects, it creates a Criteria with a not-equal condition on adm-SearchAttrObjectType and passes "*" as a named argument called subject. It then merges that into the existing criteria with a logical AND. The Criteria constructor's parameter is probably named objectType now, so the named argument no longer resolves. The simplest fix is to rename the argument at the call site and leave the value "*" alone. The meaning stays the same: the filter applies to every object type and only removes domainDns. Sibling files have the same kind of break on FindChildObject and GetDomains, but there the values change along with the argument names.

I'm also adding an alias for Daldalio.Adaxes.Models.DNDirectoryObjectKey. That name probably now exists in more than one imported namespace, and the alias pins the models type without pulling in its whole namespace. A test should confirm that the merged criteria still excludes domainDns objects for all object types.